When pushing the cached model to the CPU fails, the device stays halted, the transmit lock and channel monitor are not restored, and progress never reaches 100. A failed push should bring the system back to normal operation, just like a successful one.

Right now the method sets res to true only when the push via _cp.SetField succeeds. The success branch builds a new field, writes it, resumes processing, restores the transmit lock and restarts the channel monitor timer, then raises LoadCacheProgress with 100. When res is false, nothing runs, and the comment even says so. The caller is left with a halted processing state, a transmit lock stuck at whatever value was used during the load, a stopped monitor, and a progress indicator that never completes. That is probably why the UI hangs or the channel goes quiet after a failed load.

I'm adding an else branch that undoes the same state. It writes 1 to the field, sets ProcessingState.OnAutoFrames, restores savedTransmitLock, calls StartChannelMonitorTimer, and reports 100. I still need to confirm that field, as left by the earlier push attempt, is the correct target for the resume write; the success path builds a fresh FieldDataX first. I'm duplicating the cleanup instead of moving it into a finally, because the success path has its own field setup. The method still returns false. A test should force the push to fail, then check that the processing state, the transmit lock and the monitor timer are restored, that progress reaches 100, and that the return value is false. I'll update the comment to match.